The installer's checks page does not show or count the result of its last check, and a rerun turns Previous and Next back on even when no screen exists on that side. New tests need the shipped configuration loaded with small edits to setup.xml.

Today ShippedConfigurationWalksEveryPage sets itself up by hand. It copies license.txt from the build's conf folder into the test directory and writes an empty "CDP-3.0-" + Arch() + ".exe" so the installer file that setup.xml names exists. It then loads setup.xml and language.xml. The new tests need exactly this setup but with setup.xml altered first. One test blanks the previous and next links for ServerUserName and Finish. Another cuts the PRETEST block down to the MIN_DISK test. A third uses the file unchanged.

Copying the four lines into each test would spread the file names and the installer naming rule around. So I'm moving them onto the environment as one loader that takes a function to edit the setup.xml text. This test passes the identity, which keeps its current behaviour: it should still find 12 pre-tests and walk every page. The loader copies the licence into the test directory, so it probably needs a fresh environment for each test, and that is worth checking.